The input loop in the messaging transport stops early when a pipe delivers the 4-byte length prefix in pieces: any short read is treated like end of stream. Valid frames sent in small chunks should be read correctly, and only a true end of stream should end the loop.

Right now the loop allocates a 4-byte buffer and makes a single inStream.Read call for the prefix. If that call returns anything other than 4, it throws "Unable to read mandatory prefix of 4 bytes.", and that exception ends the loop. A pipe is allowed to return fewer bytes than requested, so a writer that flushes a byte at a time kills the transport on the first frame. The comment even admits this happens. The message body read that comes after already loops. I want the prefix handled the same way: track an offset, ask for the remaining 4 - offset bytes, and throw only when Read returns zero or less before all four bytes have arrived. That matches the body loop, and it keeps the existing end-of-stream behaviour and the existing message text.

The length checks after the prefix, the ones that reject values above 10240 or below zero, stay as they are. To test this, the existing framing test in the test project should also run over a stream whose Read never returns more than 1 byte. It should confirm that both frames arrive, the 10 KiB one included, and that no errors are logged. That covers the prefix and the body reads together.